The reload method of CamerasInspectionViewModel has misspelled local names, camersCount and connectedCamersCount, plus a local called renmerelId that holds the camera model. These names make the code hard to read and search, and they mislead: renmerelId suggests an identifier, not a model. Rename them so each name says what it holds. The behaviour must not change. The window title must still read "Cameras inspection (plugged: X/Y)", and the start-match button must still be enabled only when at least one camera is assigned and every assigned camera is connected.

After awaiting GetAllCamerasForChallenge, the reload logic computes two counts: the total number of cameras and the number whose IsConnected is true. It then rebuilds the camera cards from scratch. For each card it pulls out SerialNumber, UserDefinedName, Model and InterfaceType, and it passes Model through as the model argument. Finally it formats WindowTitle from the two counts and sets CanStartMatch when the total is greater than zero and equals the connected count. The locals holding these values are camersCount, connectedCamersCount and renmerelId. The first two are plain typos. The third is unclear: it holds camera.Camera.Model, and its name hides that.

I'm doing a pure rename to camerasCount, connectedCamerasCount and model. The name model matches both the property it reads and the constructor parameter it feeds, so "model: model" reads naturally. I could inline camera.Camera.Model and drop the local entirely. I'm keeping the local so it matches the neighbouring serialNumber, userDefinedName and interfaceType locals. These are method-local variables, so nothing outside the method can depend on them, and no other references need to change.

The logic stays exactly as it is. The zero-camera case still leaves CanStartMatch false, and the title format string is unchanged. A test should load a mocked set of four cameras with three connected and check that WindowTitle is "Cameras inspection (plugged: 3/4)" and CanStartMatch is false. It should also check that an empty list gives false, that all connected gives true, and that each card's model equals the camera's Model.